The connection form has a text box for the WSL868 wake-up time, but its read and write buttons do nothing. Users cannot see or change the module's wake-up-from-WOR time from the tool. Clicking the read button should load the current value from the device into the box. Clicking the write button should send the typed value to the device. Any failure should be reported to the user.

Right now nothing handles Button3 or Button1, so the wake-up controls on frmConnection are inert. The WSL868 interface already exposes WSL868_GetWakeupFromWor and WSL868_SetWakeupFromWor, each taking a value and a timeout. I can wire the buttons straight to those calls, following the pattern of the neighbouring handlers such as Button37_Click. That means I call the interface with a 1000 timeout, show a MessageBox and exit on a False return, and on success for a read I put the value into txtWSL868_WakeupTime.

The wake-up time is in milliseconds, and its default of 5500 does not fit in a byte, so I use UInt16 on both sides. I parse the input with CUtils.ConvertString2Uint16. That rejects empty, non-numeric or out-of-range text with "Invalid Wakeup Value" before anything is sent to the device.

A test should cover four things:
- a read fills the box with the device's value
- a write sends exactly the parsed number
- values above 255 survive the round trip
- bad input never reaches the interface

In the same pass, the other file hooks OpenTraToolStripMenuItem_Click to ToolStripButton1.Click, so that toolbar button opens the trace log.